The Facebook ad manager still loads rewarded videos with the sample placement ID "YOUR_FACEBOOK_REWARDED_VIDEO_PLACEMENT_ID", so no real rewarded ads can appear. Calling RequestBanner again also stacks new banner views on top of the old ones without cleaning them up. Rewarded video should use our real placement, and re-requesting a banner should leave only one live banner.

RequestBanner always builds a new AdView with AdsConfig.FacebookBannerID and registers it on gameObject, but it never touches the adView it already holds. A second call drops the old view without disposing it, so it probably stays alive and may keep showing. The rewarded-video request already disposes any existing rewardedVideoAd before making a new one, so I'll follow that same pattern for the banner. It's better than skipping the request when a banner exists, because callers expect a fresh load each time.

The rewarded placement string is a literal placeholder. Banner and interstitial IDs already live in AdsConfig, so the rewarded ID belongs there as a new constant (its value is "pelnoro_reward_video") instead of sitting inline. A test should check that a repeated RequestBanner disposes the earlier view, that the first call with no existing view works without error, and that the rewarded ad is built with the AdsConfig value.